In the pause menu's inventory, Cancel does nothing in two places. After the last potion is used, the list is empty and focus sits on its scroll bar. Pressing Cancel there should return to the main page with "Inventory" selected, as it does from an item row. On the assign screen, Cancel on a command slot should return focus to the member it belongs to. Both need regression tests.

When an item stack runs out, the inventory list empties and the focus falls on the list's scroll bar, the only selectable thing left. Cancel from an item row goes back to the main page, but the scroll bar probably has no cancel entry, so the player gets stuck. The command slots built in WorldMenus have the same gap. They carry AssignCommandMagicItemToChar, ActionInventoryButton and CancelInventoryButton but no cancel route back to the member row. I wire both through SavedEntry.On with Kind.Cancel. The scroll bar calls the inventory's "GoToMain", the same target the item rows use, and each slot calls "Select" on its row. Reusing the existing saved-entry mechanism keeps the cancel path the same as on the item rows, with no special case in the input handling.

The tests need to pin down both flows. For the scroll bar, the leader is set to half health so the potion can be used. The test then presses Confirm GameData.StartItemStack times, checks the stack count is zero and that "Scroll" is selected. It presses Cancel and expects PauseUIState MainMenu with "Inventory" selected, and a second Cancel should close the menu. For the slot, the test goes to "Assign" and confirms into "Slot0". Cancel should then step back through the leader's member entry, then "Use", then the start item.